In WaitTillAllThreadsAreTerminated, the local flag that records whether every thread ended before the timeout is named `result`, which says nothing about what it means. Rename it so that the wait logic and the final log branch read clearly for anyone maintaining this class, with behaviour unchanged.

WaitTillAllThreadsAreTerminated starts a Stopwatch and then loops. Inside the loop it checks whether Threads.Count is zero, and if so it sets a boolean and breaks. After the loop it stops the watch and branches on that boolean to log either that all threads stopped within the elapsed milliseconds or, probably, that they did not. The boolean is called `result`, but the method is void and returns nothing. So the name suggests a return value that does not exist and hides what is actually being tracked.

I'm renaming it to `allThreadsFinished` so that the `if` after the loop reads as a statement of fact. This is a purely local rename. The flag's initial false value, where it is set, the break and the logging all stay the same, and nothing outside the method refers to it. I won't restructure the loop or return the flag: that would change the signature and affect callers. No new test is needed, since behaviour is identical. Existing tests for the timeout and success paths should still pass unchanged.